The test SaveDataTableToDBKeepsARowWhoseDeleteFails opens the shared test database and then creates its own Sperre table, rows and trigger inside it. Its schema therefore lands in a database other tests also use, and the test depends on that database being in a known state. The test should run against its own fresh database, set up with exactly the statements it needs, so it is isolated and repeatable.

Right now the test opens a connection through _db.Open() and runs the CREATE TABLE, INSERT and CREATE TRIGGER statements one by one through a DbCommand loop. That puts a Sperre table with a delete-blocking trigger into the shared fixture database. If another test or a second run expects Sperre not to exist, or hits that trigger, results depend on ordering. The hand-written loop is also boilerplate that other tests probably repeat. I'll use a NewAccessDb helper that takes the setup SQL as a parameter array and returns an open connection to a fresh database. I still need to check that it exists in the test class and that it runs the statements in the order given.

The Using block keeps both resources. The connection now comes from NewAccessDb, and the Timer still comes from TestAccessDb.AnswerErrorWindows(lstWindows), so error windows are still answered and collected. The body stays the same: it loads Sperre with GetDataTable and deletes row 1, which the trigger blocks with RAISE(ABORT, 'gesperrt'). The test should still show that row 1 stays in the table after the failed delete and that the error window is captured. Nothing should be left behind in the shared database.